When a guarded operation exceeds its timeout, the watchdog interrupts the thread. If that thread never blocked while the interrupt was pending, the interrupt survives the end of the guarded scope. It then fires later in unrelated code. Releasing a holder should leave no stray interrupt on the thread.

Today a Holder records a timeout and a thread. When it expires, InteruptThread calls currentThread.Interrupt. Releasing the holder only removes it from holderSet and calls Dispose. Thread.Interrupt is sticky. If the guarded code was busy computing and never slept, waited or joined, the pending interrupt stays on the thread. It then throws ThreadInterruptedException at the next blocking call, long after the guarded section ended. I'll have the holder remember that it fired, by setting a flag inside InteruptThread and exposing it as WasInterrupted. On release, after the holder leaves holderSet, so the watchdog probably can no longer reach it, a Thread.Sleep(0) inside a try that catches ThreadInterruptedException absorbs any pending interrupt. If the interrupt was already delivered and handled, Sleep(0) just returns.

I only do this when the flag is set, so threads that were never interrupted pay nothing. I still need to check that the flag write is visible to the releasing thread. The lock around holderSet probably provides that, but I want to confirm it. A test should run a non-blocking busy loop past the timeout, release the holder, and then show that a later Sleep or Join on that thread does not throw.